The menu items in the main form's designer have names that do not match their captions. This makes the code and the tests hard to read. The "Print" item under Files is called PToolStripMenuItem. Under Help, the item captioned "Help" is called AboutToolStripMenuItem, and the one captioned "About" is called AboutToolStripMenuItem1. Anyone wiring up a click handler or writing a GUI test can easily pick the wrong item. I want every menu field and its click handler named after what the item shows. The menu must look and behave exactly as it does now: same captions, same order, and the same windows opening.

Right now the Files dropdown holds New, Open, Save, Export to Excel, PToolStripMenuItem and Exit. PToolStripMenuItem carries the text "Print", and its property setter wires Click to PToolStripMenuItem_Click, which is the handler that checks Module1._countdata before printing. The Help dropdown holds AboutToolStripMenuItem with text "Help" and then AboutToolStripMenuItem1 with text "About". The setter for AboutToolStripMenuItem hooks AboutToolStripMenuItem_Click, and in the form code that handler shows Form4. AboutToolStripMenuItem1_Click shows Form2. So the name "About" points at the help window, and the suffixed name points at the real About box. That is backwards.

There is no behavioural bug here. The problem is purely that names have drifted from captions, probably because the designer generated names from whatever text was typed first. I could leave the names alone and rename the handlers, or add comments. But the names are exposed as internal properties that tests use directly, so misleading names spread into the test code. Renaming the fields themselves is the honest fix.

For Print it is a straight rename. The backing field becomes _PrintToolStripMenuItem, the property becomes PrintToolStripMenuItem, and the designer's Name string, the comment header and the AddRange entry in FilesToolStripMenuItem change to match. The setter binds PrintToolStripMenuItem_Click, so the handler in the form code has to be renamed too. Size (147, 22) and the "Print" text stay as they are.

Help needs more care, because one name gets reused. The item captioned "Help" becomes HelpToolStripMenuItem1, since HelpToolStripMenuItem is already the top-level menu. The item captioned "About" takes over the name AboutToolStripMenuItem. That means AboutToolStripMenuItem_Click must now show Form2, and a new HelpToolStripMenuItem1_Click shows Form4. In the form code I just rename the two existing methods, keeping their bodies: the old AboutToolStripMenuItem_Click becomes HelpToolStripMenuItem1_Click, and AboutToolStripMenuItem1_Click becomes AboutToolStripMenuItem_Click. If I do this in the wrong order, I get a duplicate method name or a swapped window, so I will rename both before building. In the designer, AboutToolStripMenuItem1 goes away entirely, and a HelpToolStripMenuItem1 property with the same synchronized setter pattern is declared. The AddRange for HelpToolStripMenuItem keeps Help first and About second. Both items keep Size (152, 22).

Other things to check: any code outside the form that references PToolStripMenuItem or AboutToolStripMenuItem1 by name needs a search across the project. I will also look at whether a resx or other designer metadata keys off the old Name strings. Since setters are only run through InitializeComponent assignment, instantiation order in InitializeComponent matters little. Still, I will create HelpToolStripMenuItem1 before AboutToolStripMenuItem so the code reads in menu order.

The tests in Form1Tests and PrintTests refer to the old properties, so they have to be updated. HelpAboutAndDetailsOpenTheirWindowEachTime should pair HelpToolStripMenuItem1 with Form4 and AboutToolStripMenuItem with Form2, still opening each window twice. That pairing is what proves the swap kept the behaviour. The print test should click PrintToolStripMenuItem, once with no data and once with 61 records, and still expect at least two PDF jobs. It would also help to assert the Text of each renamed item ("Print", "Help", "About"), so a future mismatch between name and caption gets caught.